The SWAT output writers group HRU and LRU records using three tiny single-letter generic helper classes, h, x and y. They are hard to read, and h and x only work because their equality and hash methods are written by hand. If those methods were ever dropped or got out of step with the fields, grouping would quietly stop merging records and the output columns and rows would be wrong. I want the grouping and averaging code to stop depending on these helpers, and the helper classes deleted. The generated CSV headers, column order and averaged values must stay exactly as they are.

Today, each writer that emits per-HRU recharge columns takes aggs_out and groups it on pair.Key.Item2 wrapped in a new h<int>. It orders the groups by num, projects each group back into a fresh h<int> and collects them into a List<h<int>>. Two foreach loops then read h.num. The first fills key_num, mapping a running counter to the HRU id, where that loop exists. The second appends header columns such as "Re_", "Re_TN_", "Re_TP_" or "Re_TSS_" followed by the id. The distribution writer does something similar on agg_hrus. It groups on hru_id and agg_hru through x<int, string>, orders by num and projects into y<int, string, double, double, double> holding the averages of kgw, EIA and infilt.

Grouping only works here because h and x override Equals and GetHashCode to compare by value. Without those overrides, GroupBy would fall back to reference equality. Every record would form its own group, and the headers would repeat ids. This is a correctness property that lives in hand-written boilerplate far from where it matters. The y class has no equality at all, which is fine because it is only a projection, but it adds one more opaque name. Nothing about these types needs to be public or reusable.

I could swap the helpers for Tuple, but then the code would read Item1 and Item2 in place of num and agg_hru_name, which is worse. Keeping the classes and just renaming them leaves the hand-rolled equality in place. Anonymous types fit best. The compiler generates value-based Equals and GetHashCode over every property, and I can keep the same member names, so the bodies of the loops do not change. The cost is that the type cannot be named. So the List<h<int>> and List<y<...>> declarations and the typed foreach variables have to become var. That is acceptable because each list is built and consumed within one method.

The details matter. The key projection new { num = pair.Key.Item2 } needs the explicit name, while new { g.Key.num } infers num on its own. The computed members need explicit names too: kgw, EIA and infilt, to match what the loops read. For the composite key, agg_hru_name has to be named so that hs.agg_hru_name still resolves. Anonymous type properties are read-only. As far as I can tell the loops only read num and the other fields, but I should confirm nothing assigns to them. Ordering by num is kept, so column order and the key_num counter mapping are unchanged.

The same pattern exists in the companion writer that builds lrus and hrus, and it gets the identical treatment. Once both writers are converted, the h, x and y definitions can be deleted from the wmost namespace. Before deleting them I still need to search the whole project for any other reference, since a leftover use would break the build.

A test should feed aggs_out with several keys that share the same Item2. It should assert that each id appears once in the header, in ascending order, and that key_num maps consecutive counters to those ids. For agg_hrus, it should use repeated (hru_id, agg_hru) pairs with differing kgw, EIA and infilt values and check that each row carries the group's averages. Ideally I would also compare the full written output byte-for-byte against what the current code produces for the same input.